Printing the customer credit review report in landscape does not fill the turned sheet. The page image is sized to the portrait bounds and comes out cramped, not reaching the right edge or the footer at the bottom. Landscape reports should print across the whole sheet, down to the footer. The K10 test should check the printout, not just the report shown on screen.

Right now the K10 test does nothing more with the review's report once it appears in reportViewer1. Its comment says printing goes to the CUPS report printer and is not run here. The print handlers size adjustedRect from ev.PageBounds.Width and Height. Under Mono, PageBounds stays portrait even when PageSettings.Landscape is set. So the page metafile is drawn into a portrait-shaped box on a landscape sheet, and it probably stops well short of the right edge and the bottom. Where Landscape is set, the fix is to take the width from PaperSize.Height and the height from PaperSize.Width. That change belongs in each print handler that builds the rectangle this way.

With the run's CUPS keeping spool files, K10 can now actually print. I'll have the test call btn_PrintReport_Click inside ReportTests.Printed. I'll make that helper internal and add an Ink reader that takes the PostScript and gives how far across and how far down, as fractions of an 841 x 595 sheet, the non-white path points reach. Both fractions should fall between 0.9 and 1. That proves the page spans the turned sheet down to its footer and does not run off it.